The C# wrapper classes for the MachineModeling and Vehicles modules name the shared downcast helper, CoreSWIG, under several different namespaces: openplx.CoreSWIG, openplx.Core.CoreSWIG and openplx.MachineModeling.CoreSWIG, with or without global::. They do not agree on where the helper lives, so object-returning accessors such as bearing_collision_group, from_bearings and asObject do not build reliably. Every such call site should point at the same helper, so the bindings compile and these accessors keep returning correctly typed managed objects.

In Bearings_TraitProxy, every accessor that returns an object works the same way. It calls its MachineModelingSWIGPINVOKE entry point to get a native pointer. It maps IntPtr.Zero to null, and otherwise wraps the pointer with CreateDowncastable<T>. After wrapping, it checks SWIGPendingException and throws if one is pending. The helper is written as global::openplx.CoreSWIG. Other wrappers in the same change spell it differently: openplx.CoreSWIG with no global prefix in TrackedStandard, openplx.Core.CoreSWIG in the Ripper classes, and global::openplx.MachineModeling.CoreSWIG in Cylindrical_TraitProxy. At most one of those can match where the class is really declared, so some of these files fail to resolve the name.

My reading is that CoreSWIG is declared in the global namespace, not inside openplx. I still need to confirm that against its declaration before I settle on a spelling. If it is global, then every openplx-prefixed form is simply wrong.

The fix I want is global::CoreSWIG at every call site. The unprefixed form, used in TrackedStandard, is the risky option. It is resolved relative to the enclosing namespace, so any type or namespace that happens to be called openplx or CoreSWIG inside a nested openplx.* namespace could capture it. These wrappers sit deep in openplx.MachineModeling.* and openplx.Vehicles.*, so that is a real risk. The global:: prefix removes it and matches the style the MachineModeling files already use for System types. Moving CoreSWIG into an openplx namespace to fit one of the existing spellings would not help, because the spellings disagree with each other, and it would ripple into every module that uses the helper. Adding using directives would still leave the lookup open to shadowing.

The behaviour of each accessor stays the same. A zero pointer still gives null, a non-null pointer is still downcast to the requested T, and the pending-exception check still runs after wrapping, as the comment in bearing_collision_group says. In asObject, a null source still sends a zero HandleRef, and a zero result still comes back as null. The only change is which class CreateDowncastable is looked up on, so the generic argument and return types stay the same.

There are more places to check. The other accessors in the MachineModeling and Vehicles wrappers need the same correction, including the trait proxies and the Ripper and Excavator classes. I also need to search every module for any remaining openplx.*CoreSWIG reference, since a single missed file keeps the build broken. The SWIG typemap or template that emits this return-conversion code probably holds the same bad spelling. If so, it needs the same fix, or the next regeneration will bring the problem back. I still need to find where that template is.

For tests, the first check is that every wrapper assembly compiles with no unresolved CoreSWIG reference. Beyond that, a test should call one of these accessors, such as from_bearings or TrackedStandard.left_track, on a loaded model and confirm two things: the result is an instance of the expected concrete managed type, and an unset reference comes back as null. It should also call asObject with a null source and expect null, and it should check that a native error during one of these calls is still raised as a managed exception.